Register reports break when a branch or sub-branch selection is combined with family, dealer, team leader, introducer, relationship or cross-dealer filters. The generated SQL is malformed. The branch list is left without a closing parenthesis when every slot in the branch array is filled. The family-style filter is wrapped in an IN list that does not match what it holds. These filtered reports should run and return the right rows.

Both loops walk `gaSubbranchcode` and close the clause with ")" only when the next slot is blank, and then break. When the current entry is the last one in the array, there is no next slot to test, so nothing closes the clause. A fully populated array therefore leaves `lcSubbranch_sql` and `lcFamily_sql` with an unbalanced parenthesis. The fix is to append ")" in the else branch that handles the final element, in both loops. Doing it there, and not with a trailing append after the loop, keeps the existing early break working for arrays with blank trailing slots.

The family block also opens with "BOOKING.CBRANCHCODE IN(" and joins entries with commas. Each entry appended in the loop body is probably a full per-branch condition rather than a bare code. It should open with a plain "(" and join the entries with " OR ", and I still need to confirm that the loop body really emits full conditions. A test should cover a fully filled array, a partly filled one, and a single entry, and check that the parentheses balance and the query runs. I also need to check what happens when the array is empty, since the clause may then open with nothing to close it.